In the routine that adds up RAM usage for a process and its children, the loop variable for each child is named procesoMatar ("process to kill"). The name is wrong and misleading: this code only measures memory and never terminates anything. Anyone reading or maintaining it could think the loop kills processes. The loop should be renamed so it plainly describes iterating over child processes, with behaviour exactly as it is now.

The method takes a process and records its PrivateMemorySize64, converted to MB, into retorno.ramTotal and retorno.listProcesos. It then walks GetProcesosHijos(proceso, false). For each ConfiguracionProcesosHijos entry whose procesoHijo.Id differs from the parent's Id, it skips children that have exited. Otherwise it logs the child's memory, adds it to the total, and adds the child to the list, all inside a try with a catch. The loop variable is called procesoMatar. That name probably came over from a nearby kill routine that uses the same child enumeration. Here it suggests a side effect this code doesn't have.

I'll rename it to hijo, which fits the type name and the procesoHijo field, so each access reads as hijo.procesoHijo. The other choice is to pull hijo.procesoHijo into a local variable once per iteration, which would shorten the repeated expressions. I'd rather leave the structure alone and change only the identifier. That keeps the change small and obviously behaviour-neutral. The Id comparison, the HasExited check, the log text, the MB arithmetic and the catch all stay exactly as they are.

The variable is scoped to the foreach, so nothing outside it needs updating. I'll confirm every use inside the loop body gets renamed. No new test is needed. Any existing check that the reported total equals the parent's memory plus that of its live children should still pass unchanged.